Grid-to-world conversion and the grid distance rule (|dx| + |dy|) are written out by hand in several places: the enemy, the player-side positioning and the combat manager. They should come from one place on the grid manager so that every system places objects and measures range the same way.

Right now Enemy.SetPosition reads GridManager.Instance.TileSize and builds the world Vector3 itself, keeping the current z. The other unit class does exactly the same. Enemy's detection check subtracts positions and sums the absolute components by hand. The combat manager has its own private Dist helper for the same Manhattan metric. If the tile layout or the metric ever changes, say to add an origin offset or switch to Chebyshev distance, each copy has to be found and kept consistent. Enemy detection and combat range could quietly drift apart.

I'll add an instance ToWorld(pos, z) and a static Distance(a, b) to GridManager. I'll route both SetPosition methods, the Enemy detection test and every Dist call in combat through them, then drop Dist. I'm making Distance static because it needs no tile data. ToWorld stays on the instance because it reads tileSize. The z is passed through, so existing sprite depth is kept. The detection comparison stays <= detectionRadius, so behaviour should not change. A test should check that ToWorld scales by tile size and keeps z, and that Distance equals |dx|+|dy|, including negative offsets.